The diagnostics combo box still fills its scrollable list with bare text fields as rows. The list view is changing so that every row it holds must be a `ListItem`: it reads each row's index and selection, and it deselects, clears and disposes rows it removes. Bare text-field rows would break that. The combo box should keep showing each item's text and choosing the item the list settles on, while working with the list's selection and cleanup.

Today `MyComboBox` builds its `ListSettings` with `typeof(Textfield)`. Its `CreateItemFunction` returns a `Textfield` sized to the list width and the label height. `ListView_ItemData` casts `e.DisplayItem` straight to `Textfield` to set its text. The list view's `UpdateItems` is becoming a hard cast of each holder child to `ListItem`, with no skip for other types. So a text-field row would probably throw there. `RemoveDisplayItem` is also changing: it now takes the child `as ListItem`, then deselects it if selected, nulls `ItemData` and `Skin.ItemData`, and disposes it. A text-field row would come through as null and miss all of that cleanup.

I could keep a skip for non-`ListItem` children in the list view, or make the text field itself a list item. But wrapping each row is what the text pane and its test are moving to, so I'll do the same. Each row becomes a `ListItem` of the same size holding one `Textfield` as child 0. The item type in the settings becomes `typeof(ListItem)`, and the data handler reaches the field through `GetChildAt(0)`. `ItemDistance` takes a `DisplayObject`, so it still needs a look to confirm it acts sensibly on the wrapper rather than the field. A test should pin down two things. Rows must show the right texts from `items` after scrolling, and settling on a row must still raise the choice without any cast failure.